The routine that refreshes the four direction labels (front, left, back, right) is hard to read and invites mistakes. The helper that turns an angle into an eight-point compass name is named as if it takes a mathematical angle, but its sectors put north at 0, so it actually takes a compass bearing. The local values are single letters that do not match their labels: "r" feeds the Left label and "l" feeds the Right label. Please rename these so the names match their meaning. The labels and tooltips users see must not change.

The refresh routine reads `rel` from `RelativeFront()` and builds four angles from it: `rel`, `rel + 90`, `rel + 180` and `rel + 270`. Each is rounded with `RoundDeg` and then reduced modulo 360, so 359.6 shows as 0 rather than 360. The results go into `u`, `r`, `d` and `l`. The routine then sets a tooltip and a short text on `lblFront`, `lblLeft`, `lblBack` and `lblRight`. The tooltips also name a compass sector, which comes from `MathAngleToCompass8`.

The labels come out right, but the names point the wrong way. `u` and `d` look like up and down, while the labels say front and back. Worse, `r` holds `rel + 90`, which is written to the Left label, and `l` holds `rel + 270`, which is written to the Right label. Anyone reading it will think left and right are swapped. They might "fix" it and break the display. The helper's name has the same problem. A mathematical angle usually starts at east and turns counter-clockwise. This function maps values at or above 337.5 or below 22.5 to "N", 67.5 up to 112.5 to "E", and so on clockwise. That is a compass bearing.

I will name the locals after the labels they feed: `front`, `left`, `back`, `right`. I will rename the helper to `BearingToCompass8` and its parameter to `bearing`. The other option the code suggests is to keep the "math angle" name and convert the input inside the helper. That would change every tooltip sector, and nothing suggests the current sectors are wrong. It also fixes nothing about the unclear names. Swapping which variable feeds which label would also look plausible, but the output is already correct. Only the names are wrong, so renaming is the honest fix. The comparisons, the 22.5° sector edges, the "?" fallback, the rounding-before-modulo order and the format strings all stay exactly as they are.

The helper is private static. Any other caller in this class needs the new name, and I should search the file for the old one before building. The comment about N wrapping across 0 still holds. The comment about rounding before the modulo stays next to the four assignments. The front tooltip still passes `rel` to the helper without reducing it modulo 360, while the other three do reduce it. I am not changing that. It is worth checking that `RelativeFront()` already returns a value in the 0-to-360 range.

A test should show that nothing visible moved. For a few `rel` values, the text and tooltip of all four labels should match what they were before. Useful values include 0, 22.5, 45, 337.5 and 359.6, where the front label should show 0 and "N". One case should check that Left gets `rel + 90` and Right gets `rel + 270`, so that a later tidy-up cannot swap them unnoticed. Direct checks on the helper at the sector edges would also help: 22.5 is "NE", 337.5 is "N", and just under 22.5 is "N".